The screens that build display lists (the evidence pages, the case-manager and Kyler views, the scan screen with its rings and connector lines, the timer and the CPU icon) create a throwaway DisplayData before almost every call to addDisplayStaticObject or addDisplayAnimatedObject, then overwrite it straight away. This makes the setup code longer and noisier than it needs to be and allocates objects that are never used. I want these redundant allocations gone so that each entry is simply the object the helper returns. What appears on screen, in what order and with what state must not change.

Almost every display entry in this file is built the same way. A variable such as d, cursor, targetA, targetB, targetC or scanGauge is first set to a new DisplayData, and in the very next statement it is set again to the result of addDisplayStaticObject or addDisplayAnimatedObject. After that the code sets fields like isDisplayed, origin, rotation, spriteEffect or myColor and adds the object to displayList. The first object is never read. Its only job is to be thrown away when the next assignment replaces the reference. It appears dozens of times in evidenceLoadHelper, in the evidence and case-manager setup, in the scan bubble builder, in the scan screen with its seven ScanCircle rings and six ScanLine connectors, in the timer setup and where FasterCPU is shown.

The cause is just a copied habit of initialising before assigning, and it has spread across files. The other screens built on the same helpers, the interview selection list and the start menu, follow the same habit and get the same cleanup, so the approach stays uniform. Here, where a local is declared and then assigned from the helper at once, I fold the two lines into one declaration, as for the Frame entry and in evidenceLoadHelper. Where the variable is reused, I drop only the redundant allocation and keep the assignment from the helper.

I could do more, for example wrap the repeated "create, set fields, add to displayList" sequence in a helper or loop the ScanCircle rings. I am not doing that now. It would change the structure of code whose order matters. The comments note that objectId values number the rings and tie connector lines to bubble ids, and that the draw depths are set for each entry. A pure deletion of dead stores is easy to review and cannot reorder anything. A few declarations still start as new DisplayData() with no immediate overwrite by a helper on the same line, namely the ScanBG block and the timer block. I leave those declarations alone in this pass rather than widen the change.

The one thing I need to confirm is that the DisplayData constructor has no side effects, such as registering itself somewhere or bumping a counter. If it does, dropping the calls would change behaviour. It is probably a plain data holder, but I still need to check the constructor. There is also a subtle point with the fields cursor, targetA through targetC and scanGauge. Before, if the helper threw, the field would hold a fresh empty DisplayData. Now it keeps its previous value. Since the helper's result is assigned immediately in both versions, normal runs behave the same, and I don't expect the helpers to throw in normal use.

Nothing else in the file depends on these intermediate objects. Each one was overwritten before any field was set or any list add happened. The comments around the Unlock entry with onExitDo, the hidden targets with endFrame 0 and the seven rings stay where they are, next to the assignments they describe.

A test should check that building each screen gives the same displayList as before: the same number of entries in the same order, with the same names, objectIds, depths, positions and flags such as isDisplayed and myColor. That covers the evidence page with and without MooreActive or HollyActive, the Kyler branch, the scan screen, and the scan bubbles for both the complete and the search states. It should also check that cursor, targetA, targetB, targetC and scanGauge point at the same objects that are in displayList, because later code changes them through those references.